Several places in the map service read system settings by casting bare integers to EMSystemVarType, with 5011 for auto-length and 5017 for deleting connected links together with an object. A reader cannot tell which setting is meant without a comment or a lookup, and the comments are not consistent. If the enum values ever shift, these casts fail silently and the code reads the wrong flag. The calls that read these two settings should use the named members of the enum, so the intent is readable and the compiler can catch mismatches. Behaviour should not change.

Today the code casts the integer 5011 to Obvebex.Common.GlobalEnum.EMSystemVarType in two places and passes the result to CHaBase.SysCallSrv.Hx_GetSysBool to decide whether auto-length is on. When it is on, one path goes on to open the pipe hydraulics table through OpenTableEx. In the delete path, 5017 is cast the same way twice. One of those reads goes into bMultiple, and the other is read again inline as the last argument to HxDll.Hx_DeleteElm. The comments are the only hint of what each number means. The block near line 455 even explains 5011 in prose, which shows the literal alone is not enough.

My plan is to swap each cast for the named member that the enum already defines: kSVAutoLength in place of 5011 and kSVAutoLinkDeletion in place of 5017. I could instead add local constants or a helper wrapper around Hx_GetSysBool, but that adds indirection and still hides a number somewhere. The enum members are the natural names and need no new code. Before I commit, I need to confirm that kSVAutoLength really has the value 5011 and kSVAutoLinkDeletion really has 5017 in the enum definition. Otherwise this is a behaviour change and not a rename. The inline Hx_GetSysBool call inside Hx_DeleteElm could reuse bMultiple, but I'll leave it as a second read so the scope stays a pure rename. Other uses of 5011 or 5017 elsewhere, such as UpdateDragNode, which the comment says reads the same flag, probably deserve the same treatment, but I still need to find them.

No logic changes, so the compiled code should behave identically. A useful test asserts that (int)EMSystemVarType.kSVAutoLength equals 5011 and (int)EMSystemVarType.kSVAutoLinkDeletion equals 5017, which pins the mapping these call sites depend on.